Card payments through Yourpay break when the card details contain characters that are not plain URL text. For example, a cardholder name with a space, an "&" or a Danish letter such as ø can be cut off or misread by the gateway. Every card field should reach the gateway exactly as the user typed it.

The payment request builds its query string with String.Format and drops the raw card values straight into it: card number, expiry month and year, CVC and cardholder name. A name like "Hans & Søn" ends the cardholder parameter at the "&" and sends an unencoded "ø". A "#" or "+" is misread in the same way, and a stray space in any field leaves the URL ambiguous.

I will escape each user-supplied card value with Uri.EscapeDataString where it is passed to the format call. Escaping the whole formatted URL would not work, because it would also encode the "?", "&" and "=" separators. The merchant ids, the integer amounts and the saveCard flag cannot contain reserved characters, so they stay as they are. orderId and currency are probably safe too, but they deserve a look. EscapeDataString throws on null, so I need to confirm that every cardData field is always set before this call. Card number checks elsewhere are being relaxed at the same time, so shorter numbers should also pass through unchanged.

A test should check that a name containing a space, "&" and "ø" is percent-encoded in the request URL, and that amounts and the other parameters come out unchanged.